Pressing Stop while a scan is connecting or running a rule's query can end with a raw SQL error instead of a clean stop. Stop should always end the scan as cancelled, while real connection or query failures are still reported as before.

The connect step's catch skips any exception once `cancel.IsCancellationRequested` is true, and the rule step's `SqlException` handler has the same guard. When Stop fires mid-query, the driver probably throws a `SqlException` rather than an `OperationCanceledException`. Because of the guard, that exception is not caught and leaves the scanner as a SQL failure, so callers cannot tell a stop from a crash.

For connect, I will drop the cancellation part of the filter and call `cancel.ThrowIfCancellationRequested()` inside the handler. A cancelled connect then becomes a real `OperationCanceledException`, and only a true failure fills `ConnectError`. For rules, I will catch every `SqlException` and mark the result `Unknown`. I am relying on the scan loop to check the token and throw before that result is used, which I still need to confirm; throwing again inside the rule handler would be redundant. Tests should check three cases: a stop during connect gives a cancellation, not a `ConnectError`; a stop during a rule query gives a cancellation, not a `SqlException`; and an uncancelled SQL failure still gives `ConnectError` or `Unknown` with its message.